The offer-label code in the report builds its text from locals named `str` and `str2`. These names say nothing about what they hold: the first is the formatted revision and the second is the code chosen for the label. Anyone reading the code has to trace each ternary to learn that. I want these locals to have names that describe their contents, so the label-building logic reads plainly. The report output must stay exactly the same. This belongs to a wider naming cleanup across the project, where similarly vague locals are also getting meaningful names.

Right now the handler computes `str` from `currentRow.RifIdOfferta.RevSequenza`. When the revision has a value of 10 or more, its plain string is used. When it has a value below 10, it gets the prefix from `StringTable.GetParameterName(27727)`. When there is no value, it falls back to `GetParameterName(1191751)`. In the `CodiceECrmId` branch the label is built as Codice, then the 927094 separator, then `str`, and then the 1191756 separator with the CRM id, but only if that id is non-empty. In the other branch, `str2` holds either `CrmId` (for the `CrmId` setting) or `Codice`, and the label is `str2`, then the separator, then `str`. The logic is fine. The names are the problem, because `str` and `str2` hide the fact that one is the revision and the other is the code.

I'll rename `str` to `revision` and `str2` to `offerCode`, and update every use inside this method. I'm deliberately not restructuring the nested ternary or pulling the revision formatting into a helper. That would mix a behaviour-sensitive refactor into a naming pass. The existing comments already explain the threshold and the fallbacks, and they stay accurate. Both locals are method-scoped, so nothing outside this method refers to them. The other files in this cleanup rename their own locals in the same spirit, such as `_paste` to `label` or `cell`, and `difm` to `stepCount`. They don't touch this code.

No edge case changes. The revision-below-10 prefix, the missing-revision fallback, and the empty-CRM-id omission all keep the same expressions. A test, if one exists or is added, should pin the label text for three cases: a revision of 10 or more, a revision below 10, and no revision. Each should run under both the `CodiceECrmId` and `CrmId` settings, with and without a CRM id, and the strings should come out identical to today's output.